The local variable names in UXApplication are opaque: a Boolean called q, delegate copies called x, d and z, and loop variables called W. Anyone reading the IsBusy setter, BusyStateChanged_Handler, ActiveWindow, UpdateWindowsBusy or RaiseWindowActivated has to work out what each one holds before the logic makes sense. I want these locals to have names that say what they are. The names should match the ones used in the parallel busy-state code elsewhere in the project. Behaviour must not change at all: same events, same order, same window updates.

In the IsBusy setter, I compute q as "the new value differs from _IsBusy_" before storing the value. UpdateWindowsBusy runs every time, even when the value is the same. Only when q is true do I copy IsBusyChangedHandler into x, invoke it if it is non-null, and call BusyStateChanged_Handler with isSuspensionOnlyChange set to false. BusyStateChanged_Handler copies BusyStateChangedHandler into d before the null check. RaiseWindowActivated does the same with z. ActiveWindow and UpdateWindowsBusy both loop over Application.Current.Windows with a capitalised W. Nothing here is wrong. The cost is readability: single letters give no hint what they hold, and W breaks the camelCase convention for locals.

I'll rename q to changed, because it records whether a real transition happened. Each local delegate copy becomes handler, and each loop variable becomes window. The sibling busy-state class is getting the same names, so the two read alike. I considered also switching the invocations to the null-conditional Invoke form. That would shorten the code, but it mixes a stylistic rewrite into what should be a pure rename, and it makes the change harder to check for behaviour. So I'm keeping the braced copy, check and call shape exactly as it is. The local copy still guards against a subscriber leaving between the check and the call.

I have to watch for name collisions. RaiseWindowActivated already has a parameter called window. Its local delegate becomes handler, not window, so there is no clash. Inside it, the handler is still invoked with the window argument after HArgChecking.VerifyNotNull. ActiveWindow and UpdateWindowsBusy have no parameter or field named window, so naming their loop variable window shadows nothing. Using handler in several methods is fine, since each is its own local scope. The comments about changed-flag timing and the unconditional window refresh still describe the code, so they stay as they are.

Tests should confirm that behaviour is unchanged. Setting IsBusy to its current value must still refresh opted-in windows but must not raise IsBusyChangedHandler or BusyStateChangedHandler. Changing the value must raise both, with the busy-state callback receiving false. UpdateWindowsBusy must only touch windows where GetSynchronizeIsBusyWithApplication is true. ActiveWindow must return the active window, or null when no window is active. RaiseWindowActivated must still reject a null window and pass a non-null one through to WindowActivated subscribers.